The base class is losing its shared call-stepping helper, so the IM control's previous and next conversation commands must step through the call list on their own. They should still move back or forward one conversation, wrapping from first to last and last to first.

Today both the previous and next handlers call the base-class StepThroughCalls with -1 or 1. That helper looks up the index with IndexOf, wraps with modulo arithmetic, and falls back to the first call when the current one is missing. Since the helper is being removed from the base class, and the Skype control is getting its own stepping too, this control needs the logic written in place. I'll use the existing GetCallIndex lookup rather than IndexOf, so the index matches how this control already finds its current conversation. Going back from index 0 picks the last entry, otherwise index - 1. Going forward from below Count - 1 picks index + 1, otherwise entry 0.

The earlier return before each step stays in place, which presumably guards the empty list. A single-entry list steps onto itself in both directions. What GetCallIndex returns for a conversation that is no longer listed still needs a look. The backward branch would read callList[index - 1] for any index that is not 0, so a negative value matters there. Tests should cover wrap-round at both ends and a one-element list.